The monster data code compares a body-part loop index against the bare number 10 to detect digits, and marks research upgrades with a bare 1. These magic numbers hide their meaning and break silently if enum values change. The checks should use the named body-part and upgrade-status values, with behaviour unchanged.

In the unpacking loop, the code decides whether a part type is the digit type with `i != 10`. The comment above it even says "Index 10 is treated as the digit part type", so the number stands for `Mutator.BodyPart.Digit`. The loop already has `partType` in scope, so comparing `partType` against `Mutator.BodyPart.Digit` says what is meant. It also keeps working if the enum is reordered, which a raw index would not. I should check that `partType` is really derived from `i` here and that Digit is value 10. If it is not, the behaviour would change, and that is the main thing to confirm. The digit branch itself, where all digits share one saved "Digit" entry, stays as it is.

In the research path, `upgradeStatuses[researchLevel] = 1` writes a status code into an int array. `MonsterUpgradeButton.UpgradeStatus.Unlocked` probably maps to 1. I need to confirm that before swapping in the cast, because any other value would change the saved data. The array stays int-typed, so a cast is enough and the storage format does not change. A test should check two things. First, packing and unpacking a monster still treats digits through the shared entry. Second, a successful research call stores the Unlocked value at `researchLevel`.